The intro's end is not covered by a test for touch input. The intro camera orbit should stop as soon as a touch ends or the mouse button is released. A touch that has only just begun must let it keep running. When the orbit stops, camera control, touch events and the undo button should become active. This is needed so that tapping through the opening behaves the same way on touch devices and on desktop.

The intro test class has a check on the help button state. Other test classes now end the intro with Engine.SetMouseButtonUp(0) as part of their setup, but nothing checks directly that a tap ends the orbit, or that a touch which only begins leaves it alone. I want that behaviour pinned down so the setup those tests depend on cannot drift quietly.

I'll use a theory with three cases. In the first, a TouchPhase.Ended touch with no mouse-up should end the intro. In the second, a Began touch together with a mouse-up should also end it. In the third, a Began touch on its own should not end it. Each case builds MainScene, runs a few frames so the orbit is underway, injects the touch through Engine.SetTouches and optionally the mouse-up, then runs one frame. After that I assert two things against the expected outcome. First, TestRotateCamera.share should be disabled exactly when the intro ends. Second, CameraControl.share, EventTouch.share() and _undoBut should all be enabled or active only in that same case. Checking that everything switches within a single frame also pins down that the handover is immediate and not delayed.